Connector code at column splices has no shared way to say which plate of a connector pair is the top one and which is the bottom one. Callers need stable top and bottom codes that match the Top and Bottom location descriptors FlangePlateCSJoint already uses for its plates, so both parts label plates the same way.

TConnectorDXF is the abstract base for DXF-capable connectors. It exposes the OnDxfVariable hook but has nothing that identifies a connector's place in a top/bottom pair. Meanwhile the ConnectionPosition members are being renamed to TopLocated, CenterLocated and BottomLocated across the design code, so bare Top and Bottom names are now free. I want the splice pair codes to come from LanguageStrings.LocationDescriptors.Top and Bottom, the same values FlangePlateCSJoint uses to describe its plates, so there is a single source of truth and no second numbering that could drift.

I am adding a small nested static class with two int constants aliasing those descriptors, not an enum, because the descriptors are ints and an enum would need casts at every use. For const to compile, LocationDescriptors.Top and Bottom must themselves be compile-time constants, which I still need to check. A static-import line of LanguageBoltCapEngine also goes away elsewhere, probably because it would clash once these names appear. A test should check that TopConnector and BottomConnector equal the descriptor values and differ from each other.